The roof tool no longer fits the current roofing-obstruction check, which now takes a group of extra roofs to test against rather than one. Placing a roof must still find furniture that the newly added roof obstructs and store or remove it, with refunds, as before.

When a roof is placed, RoofTool walks every Furniture in the affected area and asks GetRoofingInTheWay whether any roofing blocks it. It passes the object's position, floor, rotation and DistanceFromObstructions, plus the roof just added as the final argument. That last parameter now probably expects a collection of additional roofs, so the tool can ask about several pending roofs in one call. A single roof value no longer matches it.

The smallest fix is to wrap `added` in a one-element array at the call site. I could add a single-roof overload to the furniture side, but that widens the API just for this caller. The array keeps the behaviour identical: the same roof is checked, and the existing duplicate handling afterwards stays as it is. Other callers of GetRoofingInTheWay probably need the same adjustment, so I still need to check them. A test should place a roof over furniture that sits in its way and confirm the furniture is stored or removed. It should also confirm that furniture clear of the roof is left untouched.